Each fighter's per-battle state has no way to say that the AI should pick its next action, and no way to track how many times it can still get back up after going down. Enemy auto-play and rebirth rules need both. Battle setup must reset them to a known state.

TCharBattleInfo holds each fighter's per-battle flags as Obscured values, such as isOnSpecialSkill, isOnDown and isChangeModel, plus countTime, which starts at -1 so a timer that has not started can be told apart from one just begun. The struct has no field for "this fighter is AI-driven" and none for a rebirth count. The enemy-action code being written around it, including preProcessAttack and the EAIType modes, probably needs to read those per fighter, so I am adding isAuto as an ObscuredBool and remainRebirth as an ObscuredByte. A byte fits a small count and matches how indices are typed here.

I am keeping the same Obscured wrapper as the other flags and not using a plain bool or int, so the struct stays consistent. The init path must reset both, to false and 0, next to isChangeModel. Otherwise a reused entry could carry auto mode or spare rebirths into the next battle. With a default of 0, a fighter stays down unless something grants rebirths. The code that sets and decrements remainRebirth still needs a look to make sure it never wraps below 0. A test should check that a freshly initialised entry reports isAuto false and remainRebirth 0.